Awakening a hero from the hero info screen currently succeeds even when the hero's awaken is already equal to its table maximum. That lets a hero go past its cap and spend awaken items for nothing. The awaken action should refuse once the maximum is reached, matching how the awaken button already behaves.

The awaken handler in HeroInfoMgr plays the click sound, then checks three things in order. The hero must be owned (GetHeroLv at least 0). GetHeroAwaken must be less than or equal to TableMgr's GetHeroMaxAwaken. Last, UseResource pays the awaken item count from GetHeroAwakenItem, and only then is AddHeroAwaken called. The comment admits the "<=" is looser than the button's strict less-than. So a hero sitting exactly at its max still passes, pays items, and is pushed one past the cap. The fix is to make that comparison strict, the same check the button makes.

I keep the order: UseResource stays last and only runs when the other checks pass, so a refused awaken spends nothing. I also update the comment. A test should put a hero at exactly its max awaken and call the handler. It should check that the awaken level and the item count both stay the same, and that one below the max still awakens and spends the items.